The extractionPolicyType field of this message is declared with the String primitive type, even though it is an enum and is already flagged with an extra true argument. Its field metadata should describe it as an enum. Anything that serializes, parses or inspects this field by its primitive type then gets a consistent, accurate description.

Today the field lookup and getAllFields both build the Fdef for extractionPolicyType (ID 15468243) with PrimitiveType.String and a trailing true flag. The comment on the lookup says the enum is described as a String with an extra flag. That mislabels the field. Code that dispatches on PrimitiveType will probably treat it as plain text rather than as an enum. Other messages changing alongside move their enum-like fields to PrimitiveType.Enum as well, so this should follow the same convention. I'll switch both declarations to PrimitiveType.Enum, keep the ID, the false repeated flag and the true flag unchanged, and reword the comment so it no longer claims String.

The two declarations have to stay identical, or the lookup by ID and the full listing will disagree. Nothing else in the file needs to change: copyPrecedence, pushCategoriesOnly and the CSMsg fields keep their types. Whether the serializer actually handles Enum for this message still needs a look. A test should check that the lookup by ID 15468243 and the getAllFields entry for extractionPolicyType both report Enum with the extra flag set, and that they match each other.